When a cheque is reprinted from Manage Cheque, the amount and the amount in words do not match what Cheque Printing produces for the same cheque. The reprint always puts "**" before the figure and always uses two decimals. It always builds the words one way. It ignores the bank layout's star and capital settings, the bank's amount format, and the company's amount format and digit grouping. A reprint should look exactly like the original. That means the same figure format, the same words, and stars and capitals only where the layout asks for them.

Today formLoad sets the words with clsAmountInWords.Get_Amount, passing the account's main unit, fraction unit and ShowBefore flag. It sets lblAmount to "**" followed by Amount.ToString("#,##0.00"). It already reads the bank template XML, but only to pick up the date format from the lblD1 node and the separator from lblSeparator1. Nothing else in the template affects the amount. So the stars are hard-coded, the decimals are fixed at two, and the grouping is always threes. The bank's and company's formatting settings are never consulted.

The fix is to build the amount and words the same way Cheque Printing builds them in UCAmount_KeyUp. Rather than invent a parallel rule, I mirror that logic here.

The template loop is already walking the Control nodes, so I extend it. From lblAmount I take item 8 as the star flag for the figure. From lblAmountWord1 I take item 8 as the star flag for the words and item 9 as the all-capitals flag.

The bank's AmountFormat comes from clsBank.SelectAll filtered by BankCode, and I fall back to 1 when it is null or missing. The company's AmountFormatID comes from clsCompany.SelectByID(CompID). The format table from clsAmountFormat.SelectAllFormat gives two things:
- NoOfDigit for the bank format. Anything other than 3 prints two decimals with grouping. With 3, company format 1 prints three decimals grouped, and any other company format prints three decimals ungrouped.
- NumberFormat for the company format. It maps to group sizes through a NumberFormatInfo clone: 0 is threes, 1 is three then twos, 2 is a single comma, 3 is none. Company format 1 always groups in threes.

For the words, company format 1 uses clsAmountToWords.DollarsToString and any other uses Get_AmountForconnedian with the bank code and AmountFormat. Both get the account's units and ShowBefore. A template whose CPN element is "1" forces Get_AmountForconnedian and skips the word stars and capitals. The amount's stars still follow its own flag.

Edge cases need care:
- The date, recipient and A/C payee handling stay untouched.
- If a template lacks the lblAmount or lblAmountWord1 node, the flags stay at their default False. That means no stars, which beats the old always-on "**".
- The format lookups index the first matching row, so a bank or company format ID missing from the format table would fail. That is worth checking against the data.
- A CPN element that is absent counts as not 1.

The words are now computed after the template loads, since they depend on CPN. So the old early call to Get_Amount goes.

A test should pin down a concrete reprint. In it, the layout for bank B1 is saved with the star on the amount turned on. The cheque for 321.09 should then show "***321.09***" in lblAmount. Its words should read "Three Hundred Twenty One Dollar and Nine Cent Only" with no stars, proving the word flag is honoured separately from the amount flag.